Three bugs in the export options. Unchecking a mailbox does nothing, so it stays in the export list. Turning off "maintain folder hierarchy" disables the "remove empty folders" option when it should stay usable. The Outlook autocomplete cache path is hardcoded under C:\Users, so it breaks on machines whose profile lives elsewhere.

In the mailbox checkbox handler, the branch for a name already in m_lstMailBoxNames when p_ChkValue is false is empty. The name never leaves the list, and that mailbox is probably still exported after the user unchecks it. The fix is to remove s[5] in that branch, which mirrors the add branch. When the hierarchy option is turned off, the code also clears the m_bMaintainFolderHirarchy setting and then disables sysCheckBoxRemoveEmptyFolders. The intended behaviour is to clear that checkbox but keep it enabled, so I only flip Enabled to true and leave Checked false.

The autocomplete .dat path is built by joining "C:\Users\" with Environment.UserName. That fails for redirected profiles, other system drives, or user names that differ from the profile folder. Environment.SpecialFolder.LocalApplicationData gives the real AppData\Local directory, and the rest of the path stays the same. Tests should check three things: unchecking a mailbox drops it from the list, the remove-empty-folders box stays enabled and unchecked after hierarchy is turned off, and the resolved .dat path starts with the local application data folder.